Our utility extension class has no helpers for a handful of operations that call sites keep re-implementing. Those are toggling a GameObject without redundant SetActive calls, truncating a DateTime to whole seconds, and normalizing leading/trailing slashes on path strings. We want these available as shared extension methods so callers stop duplicating this logic inline.

The extensions class in Obbenor.Game.Util currently holds conversions like Vector3(this Vec2), which maps x/y onto the XZ plane. It has nothing for the small repeated chores around it. At the same time, DataUtil and MonobehaviourUtil are becoming static classes with `this` parameters, so the codebase is moving toward extension-style helpers. Adding these helpers here fits that direction.

SetActiveIfNot compares activeSelf, not activeInHierarchy. A child whose parent is inactive still gets its own flag set correctly. RoundToSeconds subtracts Ticks modulo TicksPerSecond and keeps Kind, so UTC and local values stay tagged as they were. Because DateTime ticks are non-negative, this truncates rather than rounds despite the name. WithEndSlash only checks for a forward slash, so backslash paths get a second separator. WithoutStartSlash trims every leading slash, not just one. I need `using System` for DateTime and TimeSpan. Tests should pin truncation with Kind preserved, idempotence of both slash helpers, the empty-string cases, and that SetActive is skipped when the state already matches.